The scripted test driver's "collide" and "stay" commands are flaky. For "stay", the number of OnTriggerStay frames for a given duration can come out one more or one less than the duration implies, so time-based assertions drift. For "collide", the second object should be told it collided with the first object's actual collider, and each name should be resolved only once per command. The value-to-text helper also has a redundant null check that should go.

Right now "stay" counts simulated time by adding Engine.frameTime to a float until it passes the requested duration minus 0.0001. Float error builds up with every addition, so for some durations and frame times the loop runs one frame too many or too few. I'll work out the frame count once, by rounding duration divided by frameTime with Mathf.RoundToInt, and loop on an integer. With no duration it should still run exactly one frame, and a duration of 0 should still run none. The loop also calls Find and Body on every pass. I'll resolve the trigger and the other collider once, before the loop, so every OnTriggerStay gets the same object. That probably matters if Body creates or changes anything.

"collide" calls Find(w[1]) twice and builds the reverse collision with Body(w[1]). It already checks that the first object has a Collider, so the reverse message should pass that Collider itself. In Text, a value that passes `is UnityEngine.Object` can't be null, so the plain null test is dead. The cast comparison stays because it uses Unity's destroyed-object equality. Tests should check that "stay" gives exactly round(duration/frameTime) OnTriggerStay calls for durations that build up float error. They should also check that the reverse OnCollisionEnter carries the first object's own Collider.